When a plant's data on the server changes only in an accented letter (for example the model "LUNA PIÙ" becoming "LUNA PIÈ"), sync does not notice the change. The device goes on with stale definitive parameters and never warns the user. Any such edit should be detected as a change at sync time.

The MD5 helper in the mysql Helpers encodes its input with Encoding.ASCII before hashing. ASCII encoding turns every non-ASCII character into "?", so "PIÙ" and "PIÈ" produce the same bytes and the same hash. The device compares these hashes to decide whether a plant's definitive parameters changed. Because the hashes match, an edit that differs only in accented letters goes unnoticed. I want to encode with UTF-8 instead, which keeps every character distinct. I also need to update the comment, which describes the ASCII collapsing. A null input still throws ArgumentNullException.

One side effect needs a look. Hashes already stored for strings with non-ASCII characters will come out different after the switch, so those plants will probably be reported as changed once. Plain ASCII strings give the same UTF-8 bytes, so their hashes stay the same. The test sets the model to "LUNA PIÙ" on the server, fills and signs RCT1 on the device, then sets "LUNA PIÈ" and syncs. It checks that the "parametri definitivi dell’impianto sono cambiati" prompt appears on screen.